The PDF-to-PDF/A conversion code has some small quality problems that make it harder to read and maintain. The shared compliance field is misspelled, and the misspelling appears everywhere the field is used. One local variable is declared with a placeholder value and then assigned straight away. Several log calls pass fixed text through string.Format with nothing to format. I want these cleaned up with no change in behaviour: the same conversions, the same disposal and cleanup, and the same log output. The point is to make the code easier to read, search and review.

Today the converter keeps a PDFACompliance instance in a field named compilance. ConvertFile creates it to convert the source file and disposes it. It then creates a second one to validate the saved output, passes that to PrintResults and disposes it. The outer finally block disposes the field if it is not null before calling PDFNet.Terminate, so an object left open by an exception still gets released. The misspelling is harmless, but it gets in the way of searches and reviews. I'll rename the field to compliance everywhere it is used, including the null check in finally. That way the cleanup path still points at the same field and the dispose-then-terminate order stays as it is.

In ConvertFile, strExt is set to string.Empty and then reassigned from Path.GetExtension on the next line, so I'll fold that into one declaration. The comparison stays ToLower() against ".pdf". In PrintResults, the "-Objects:" line is passed to string.Format with an empty argument array and no placeholders, so the formatting does nothing. I'll pass pad3 + "-Objects:" to Helper.LogMsg directly. The same pattern turns up in ElaboraInBatch, where empty strings and a constant heading go through string.Format. I'll pass those literals directly too. Calls with real {0}/{1} placeholders, such as the start and end timestamps, keep string.Format.

There is one edge case. string.Format would throw on a literal containing braces, so dropping it can only remove that risk; none of the affected strings contain braces. Nothing outside this class should refer to the field, but the rename is worth a search. A test should check that the log lines read the same as before, that converting a file still writes the PDF/A output and its validation results, and that a failure during conversion still ends with PDFNet.Terminate being called.